The Python API model code uses placeholder local names such as result2, which say nothing about what the value holds. This makes the name-conversion logic harder to read and review. Rename these locals to names that state their purpose. Behaviour must not change.

The method builds a snake_case name in a StringBuilder called result, lowercasing each character. It then stores the string in result2 and applies special cases. "step_number" becomes "step_id". A "num_of_" or "num_" prefix is rewritten to "number_of_". Otherwise the string is returned unchanged. The name result2 only says it is the second thing called result. I'll call it pythonName, since the value is the Python-facing identifier. The same cleanup of numbered placeholders goes through the related API files: dictionary2, ids2, siblings2 and layout2 get descriptive names.

This is a pure rename inside one method, so the check order matters and must stay the same. "num_of_" is tested before "num_", so "num_of_x" maps to "number_of_x" and not "number_of_of_x". Every reference must move to the new name. The compiler will catch any I miss. A test should pin down these mappings: step_number, the num_of_ prefix, the num_ prefix, and a plain name that passes through unchanged.